Every time the level list is initialised, one more close handler goes onto the shared ad plugin and is never taken off. Revisiting levels piles them up, so one closed video fires several handlers and keeps old view models alive. After a video closes, no close handler from any level page should remain on the plugin.

Right now InitList loads a rewarded video and subscribes Current_OnRewardedVideoAdClosed on CrossMTAdmob.Current on every call, and nothing ever unsubscribes it. Each close then runs every stacked handler, and each one loads the next video. The reward handler is already scoped well: it is added just before ShowRewardedVideo and removed in the close handler. I'll give the close handler the same lifetime. It gets subscribed in the same place as OnRewarded, only when the user accepts the solution alert, and Current_OnRewardedVideoAdClosed removes itself along with the reward handler before it loads the next video. The load in InitList stays. A simple guard flag would stop duplicates within one view model, but it would still leave every page ever created attached to the shared instance.

The test file is where the check goes. At the end of the scenario that walks through levels and solutions, the test should assert that the plugin has no close handler left. MTAdmob probably exposes no way to list subscribers, so I read its private OnRewardedVideoAdClosed event field by reflection, using non-public instance flags on CrossMTAdmob.Current, and expect null. That needs System.Reflection and MarcTron.Plugin imported.